The swing tests for app calibration, the address checks and the lift check are unreliable on a loaded machine. These tests hold the club at a pose, but the checks can start before any sample from that pose has been decoded. Sometimes the sampling loops start late, and the frame loop gives them less time than a real player's machine would. Creating the scene also sets up FbManager with no setting manager for the signed-out case. These tests should pass reliably on any machine, busy or not, and should only check the behaviour they are about.

Right now each of these tests calls Hold to stream a pose at the sensor's pace and then builds its own state machine. AddressChecksStoreTheAddressAngleAndCalibrateOnASteadyClub puts a "Request" state running DataRequest at the front of its "Data Request" FSM, ahead of Yz, Address and Lift. StartAngleCheckSendsTheLiftEventForALiftedClub builds a Request/Idle machine. It waits up to 2 seconds for Curve.Accel.z to pass 0.9, then sends a "CHECK LIFT" event into the Lift state. The two AppCalibration tests only call Hold and never start a data request. So the calibration action can read Curve values before anything from the pose has arrived. Each test handles "are samples flowing yet" in its own way, or not at all.

I think there are two reasons the timing breaks on a busy machine. First, the sampling loops are thread-pool tasks that spin. When the pool has few minimum workers, new tasks wait for the pool to grow, so a loop can start late. Second, Until moves frameStart forward by Time.deltaTime per frame to match the wall clock. When the machine is loaded, the spinning loops fall behind the frames. To fix the first, the SwingScene constructor will raise the pool's minimum worker count to 16 when it is lower. It keeps the current IO count and never lowers a higher setting. To fix the second, each frame in Until will advance frameStart by twice deltaTime. Frames then run at half a player's speed, and the threads get at least the time a real machine gives them. This makes the tests slower, but it is deterministic. Raising timeouts everywhere would also work, but the margins would still depend on the machine.

Instead of repeating the request setup in each test, I'll add one helper to SwingScene. It calls Hold, sets Curve.onAddress, and starts a "Data Request" FSM in its Request state with an Idle state after it. Then it waits up to 3 seconds until Curve.Accel.x and .z match the pose's values at indices 5 and 7 within 0.01, and fails with "no samples" if they don't. Matching the pose's actual values is stricter than the old check that z is above 0.9, and it works for any pose, including the address poses. The helper hands back Hold's stop action so each test can still end the stream itself.

With that in place, the address test no longer needs a Request state and can start straight at Yz. Its FSM gets the name "Address" so it does not clash with the helper's "Data Request" machine. The lift test becomes a Lift state with Ready and Lifted states, started directly in Lift. The CHECK LIFT transition and the separate wait go away. The two calibration tests only switch from Hold to the helper, which finally gives them a running data request.

FbManager needs a settingManager object for when no one is signed in. It is probably read during Awake or OnEnable, so setting it after AddComponent would be too late. I'll create the GameObject inactive, add the component, assign a new "SettingManager" object, and then activate it. That way the manager's startup code sees the field already filled in.

The tests should still check the behaviour they are about: the stored calibration value, the refusal past 30 degrees, the address angle, and the LIFT event. The difference is that each check now starts only once the pose's accel has been decoded. If samples never arrive, the test should fail with "no samples" at the point of setup. It should not fail later with a misleading state name.